The Reef Ruins map event has no automated test of its vessel-and-heart trade. We want a play-mode test that opens a vessel and checks that it costs nothing until the player chooses to take it. Taking it should cost one heart and give its star shards. Then only a leave choice should remain, and leaving should return to the map. This guards the trade against regressions.

The test class already drives events through TestGame and checks results through GameStateManager, as the earlier corrupted-chest test does when it asserts a return to MapState. Reef Ruins has no coverage. Its flow has a few steps: pick a vessel, see its contents and a take choice, pay a heart, receive shards, then leave. Any of these could break without anyone noticing. I'll force the event with MapHandler.SetEventDebug using the ReefRuinsButtonCustomEventSetup asset, which avoids relying on random node rolls. Then I'll click Node_0_0 and ReefRuins_Vessel2. Star shards seem to be stored as CurrentGold in PlayerData, and vessel 2 probably gives 60. I should check that against the event setup before relying on the number.

Several things need pinning down. Hearts must be unchanged after only opening the vessel, since the cost comes with taking, not looking. After ReefRuins_Take and a wait, hearts should drop by exactly one and gold should rise by 60. The panel should come back with exactly one active button labelled "Leave". I'll check that with Single over the active EventButtons, so leftover vessel or take buttons would fail the test. Finally, clicking Leave should put the state machine back in MapState.